The project folder is being renamed from "003_GALVEVIA" to "GALVEVIA". The tests still build paths to the shipped Config.xml and to Schema.sql under the old name, so they fail once the rename lands. The tests need to find these files under the new folder name.

The test setup copies the shipped Config.xml into a temporary folder, replacing LogFolder with TestLog and the rolling style with HOUR. It reads that file from RepoRoot() combined with "003_GALVEVIA", "Config", "Config.xml". StandInFixture.RepoRoot() climbs up from the test assembly folder until it finds "003_GALVEVIA/src/Database/Schema.sql", and the fixture constructor builds the database from that same schema path. With the folder now named "GALVEVIA", the walk never finds a match, and the Config.xml read would point at a path that no longer exists.

I'm doing a plain rename of the literal in all three places rather than adding a shared constant. That keeps the change small, and each path stays readable on its own line. Other files may still use the old folder name, possibly build scripts or solution references, and I still need to check them. A test should confirm that RepoRoot() resolves and that the copied Config.xml contains the TestLog and HOUR replacements.